When a different object is assigned to the IGenericObject property of this Windows UI control, the swap happens in the background. The rebind can still be running after the setter returns, and any errors from it go nowhere. Replacing the object should cancel the old edit, bind the new object and report failures, all before the setter returns.

Today the setter's else branch first assigns the new BusinessObject. It then starts RebindUIAsync(false, true) and drops the resulting Task<bool>, so nothing waits for it. Because the object is assigned before the rebind starts, whatever cancellation RebindUIAsync does probably acts on the new object rather than the old one. Callers that read the UI right after assigning can also see it half bound, and any exception stays in the dropped task.

I'll split the work. First I call RebindUIAsync(false, false) on the old object and block on it with GetAwaiter().GetResult(). I'm relying on that call completing synchronously, which needs checking inside RebindUIAsync, since blocking on real async work on the UI thread could deadlock. Then I assign the new object and call BindUI(), the same as the first-assignment path. I'm not making the setter async, because a property can't await. A test should check that the old object's edit is cancelled, that the new object is bound once the setter returns, and that a failure is thrown from the setter.